The combo box drop-down button cache cannot be built when visual styles are unavailable, as is always the case under Mono. Drawing the cached button images then fails, and the control cannot paint. The button images should still be produced there, in the classic look, so the control works without visual styles.

Today the cache loop goes through every ComboBoxState and calls ComboBoxRenderer.DrawDropDownButton into a strip of height _ComboBoxCache.Size.Height per state, offset by the state's integer value. ComboBoxRenderer throws when visual styles are not enabled, and under Mono they never are, so building the cache fails. I will check ComboBoxRenderer.IsSupported. When it is false I will fall back to ControlPaint.DrawComboButton in the same rectangle, so the strip layout stays the same. That is better than a try/catch or a flag kept per platform.

ControlPaint takes a ButtonState, so states have to be mapped. Pressed becomes Pushed, Disabled becomes Inactive, and Normal and Hot both become Normal. Classic buttons have no hot look, so hot and normal look the same there, which is fine. A test run without visual styles should pin down that the cache builds without an exception and that each state's slot gets filled.